The button class still reaches the 2D vector type through an opaque namespace import and an unclear static member for the origin point. That makes the code hard to read next to files that already use the descriptive geometry names. The wanted outcome is that the class refers to the geometry vector type and its zero point under clear names, while behaving exactly as before.

Today the file imports the Vxq4 namespace and uses vxqL.LWMP in four places. The constructor uses it to seed mouseDownLocation. ResetPress uses it to clear mouseDownLocation. PerformClick uses it for both points of the synthetic left-click event it passes to OnClick. Other files touched alongside this one now name the same type global::Geometry.Vector2D and its origin Zero, so this file stands out as the one still using the opaque names.

The smallest change is a using alias named vxqL that points at global::Geometry.Vector2D. With that alias, every local vxqL reference still resolves and only LWMP has to become Zero. The other route is to rewrite each use site with the full type name, as one caller in the positioning editor does. That touches more text for no gain. I still need to check that nothing else in this file depends on the Vxq4 import. Behaviour should not change: a test should pin down that mouseDownLocation is zero after construction and after ResetPress, and that PerformClick raises Click with zero locations and the left button.